The attached-property helpers that bind WPF controls to the data system do not fully let go of a control when it is detached. The toggle, reset-button and value-changed bindings still subscribe to the control's events after Detached runs. That keeps objects alive and can run stale handlers. Also, once an element unloads (for example, on a tab switch) its binding is torn down and never restored when the element loads again, so the control stops working. Detaching should release every subscription, and a reloaded element should be bound again.

Right now Detached in the toggle-button helper only calls _commonAP.Unregister(). The Checked and Unchecked handlers that were hooked to StateChanged stay attached to _tbObj. The reset button's Detached is empty, so its Click subscription to Reset stays too. The value-changed helper adds its callback through reflection with valChanged.AddEventHandler(_Obj, callback), but it never keeps that delegate, so it cannot remove it later. Every detach therefore leaves the control holding a reference back to the helper. If the element is later bound again, the old handler would probably fire next to the new one.

For the routed handlers I can unsubscribe with freshly built RoutedEventHandler delegates: delegate equality compares the target and the method, so -= removes the right one. The reflection case is different, because the callback is built at runtime. I will keep it in a field and pass that same instance to RemoveEventHandler, looking the "ValueChanged" event up again by name. The lookup is fine because the constructor has already shown that the event exists. The reset button's doc comment has to change as well, since it will no longer have nothing to release.

The unload handler calls Uninit(fe) and never binds the element again, so a control on a tab that comes back is dead. I will subscribe a one-shot Loaded handler that removes itself and then calls Init(fe). Removing it first stops repeated unload/load cycles from stacking handlers. A test should load, unload and reload a bound toggle or slider, then check that exactly one handler reacts per state change and that nothing fires after the final unload.